Only the first finished critical update gets marked as installed. When several are listed, the rest stay flagged as not set up. A log that has no "ResultCode" is also read at a wrong offset. Every finished critical update should be marked, and a log without a result should count as unfinished.

Right now, once a node has been handled and its `m_IsSetup` attribute set to "true", the method saves `xmlsetup` to `localPath`, nulls it and returns. So any later critical items in the same loop are never looked at until some later call. The log check also has a flaw. It takes `LogFile.IndexOf("ResultCode") + 11` without checking for a miss. When the text is absent, the index becomes -1 + 11 and the code reads the wrong character, or throws if the log is short.

I'll keep the save after each marked item and drop the early return, so the loop moves on to the next node. The `xmlsetup = null` after the loop then does the cleanup. For the log, I'll store the index first and treat a negative index the same as a non-zero result: return without deleting `updateDir`. That return still leaves the method entirely. A test should list a done item next to a pending `pkg.zip` and check both ends: a log with "ResultCode=1" leaves it pending, and one with a zero result marks it.